The V7 plugin API host code no longer compiles cleanly once the project has to see a second assembly that declares the same IxteMex.Api namespaces and type names as the V7 API contract. Names like IxteMex.Api.Data.Security.IUser, EntityNotFoundException or the kitchen order DTOs become ambiguous. The V7 implementation must keep binding to the V7 contract types specifically, so that plugins built against V7 see the same signatures and exception type arguments as before. The other assembly must stay usable in the same project.

Today this class, which lives in namespace IxteMex.Api.V7, uses the API contract types in two ways. Some come in through plain using directives: IxteMex.Api.Data.Common, DataTransferObjects, Security and Exceptions. Others are written out in full, such as IxteMex.Api.Data.Security.IUser on GetLastUser, IxteMex.Api.Data.Kitchen.KitchenOrderDto on CreateKitchenOrder, and the interface types passed to typeof when EntityNotFoundException is thrown. Those typeof arguments cover order type, waiter, table, cooking place, cooking place type, product size, product and modifier schema. All of these names resolve through the global namespace. That only works while no two referenced assemblies in the global namespace declare the same type names under IxteMex.Api.Data and IxteMex.Api.Exceptions.

The need comes from bringing a second assembly with overlapping namespaces into the same project. Once both are in the global namespace, a reference like IxteMex.Api.Data.Security.IUser can match a type in either one, and the compiler can no longer bind it. I can't pick the right one by reordering usings. Fully qualified names also can't tell two assemblies apart when they share namespace and type names. The intent is that this code implements the V7 contract, so every contract type here has to come from the V7 assembly.

I'll use an extern alias, IxteMexApiV7, for the V7 API assembly. I'll declare it at the top of each affected file and qualify the V7 contract names with IxteMexApiV7::. That covers the using directives, the alias usings for IOrder, IDeliveryOrder and SmsSendingResultDto, the method signatures, the OfType filters on KitchenOrderProductItemDto and KitchenOrderCompoundItemDto, and every typeof in the EntityNotFoundException throws. I'm not switching to local alias usings for each clashing type. That approach would still need some way to tell the assemblies apart, and it would scatter the fix. With an extern alias, the V7 binding shows up where each type is named.

The part that needs care is which namespaces actually belong to the V7 assembly. IxteMex.Api.V7.Extensions and IxteMex.Model stay unaliased here. In the related files, IxteMex.Api.Data.Discounts and IxteMex.Api.Data.Nomenclature also stay global, and IxteMex.Api.Extensions is imported both from the global namespace and through the alias. So those namespaces are probably split across assemblies, and I have to check each using against where its types really live rather than alias everything blindly. The enclosing namespace is also IxteMex.Api.V7. Any short name that used to resolve by walking up to IxteMex.Api will no longer reach the aliased types. The sibling file works around this with a using IxteMexApiV7::IxteMex.Api directive inside the namespace.

The reference to the V7 API assembly in the project needs the IxteMexApiV7 alias. After that, every file that touches V7 contract types must be updated the same way, or it stops compiling. Besides this file, that includes OperationServiceInternal's CreateKitchenOrder, the file with the large block of type aliases such as IUser, IOrderType and ITable, and EditSessionWriter's EntityNotFoundException throws. Probably more files need it too. The server-side types, such as Brarovo.CashServer.Services.Data.IProductSize and the local KitchenOrderDto from the kitchen services, are unaffected and keep their current aliases.

The behaviour must not change. The main test is that the project builds with both assemblies referenced. The tests should also confirm that GetLastUser and CreateKitchenOrder still satisfy the V7 interface members they implement. A test for CreateKitchenOrder with an unknown table id should check that it throws EntityNotFoundException with the V7 ITable type. A missing order type id should likewise report the V7 IOrderType. Kitchen items of both concrete DTO types should still be picked up by the OfType filters.